After a won level, the saved price-change value is stored as a full multiplier, but it is read back as an offset from 1. As a result, each later level's prices climb one whole step too high. The compounding of the price change should give the intended result: a saved 0.5 and a value of 0.5 should come to 2.25 times the base price.

Today the effect reads mod_metal_change.mod_value, treats it as an offset by adding 1, and multiplies that by (1 + value). It then saves the product straight into PRICE_CHANGE_AFTER_LEVEL. The two ends don't agree. The saved value is read back as an offset, since the code itself does mod_value + 1, but what gets written is an absolute multiplier. The next level then adds 1 to a number that already includes it, so prices overshoot. Taking 1 off the product before saving puts the stored value back on the same offset scale as the reading side, and I'll update the comment to say 2.25 is saved as 1.25.

The other fix would be to change how the value is read. But other code probably consumes this savable value as an offset too, so I'd rather fix the write side. That should still be checked. A zero saved value with a zero effect value must store 0, not 1. A test should pin the example from the comment: saved 0.5 with value 0.5 should store 1.25. It should also check that two wins in a row compound multiplicatively.